The purchase data layer still sits in the EvroRex.DataLayer namespace and imports WELTEZA6_Challan. The rest of the invoice code is moving to the ABM6 naming, and PurchaseDL is a partial class spread over several files. Every part of it has to share one namespace, and all of them have to refer to the ABM6 definitions. Then the class compiles as one type, and the new tests can reach it under ABM6_Invoice.DataLayer.

This file holds one part of the partial PurchaseDL, with ReadAll_PurchaseListNew_NORNELIA. It declares the class in EvroRex.DataLayer and imports WELTEZA6_Challan.Defination. It also names EvroRex.Defination.Purchase by its full name in two places: the ref list parameter and the object built for each row inside the dr.Read() loop. Other partial files of PurchaseDL, JobworkDL and InvoiceDL are moving to ABM6_Invoice.DataLayer and ABM6_Invoice.Defination. If this file stays behind, its part becomes a separate EvroRex.DataLayer.PurchaseDL. It would no longer merge with the rest of the class, and callers in the new namespace would lose this method.

I'm keeping the edit to a rename. The namespace becomes ABM6_Invoice.DataLayer, the import becomes ABM6_Challan.Defination, and both full Purchase names become ABM6_Invoice.Defination.Purchase. I'm keeping the full names rather than adding a using, so the file stays close to how it reads now. The reader logic, the column mapping and the error handling in the message box stay as they are. ClassLibrary1, Weldano and the other imports are not part of the rename. I still need to check that every remaining reference in this file resolves under the new names. A test should load PurchaseDL from ABM6_Invoice.DataLayer and call this method with a List of ABM6_Invoice.Defination.Purchase. It should confirm that purchase rows saved for machine 6 come back with IM_Id and IM_MacId filled.